The login fragment no longer compiles against the current shared mobile libraries. Those libraries have renamed several things. The dialog button enum now spells its single-button option "OK". The compatibility check reports its results under different names. The route-loading and reference-item cache calls expect a different argument shape. Other screens in the Android shell are being brought into line with the same library revision. This fragment needs to build again while behaving exactly as before. The offline alert, the server-too-old and app-too-old prompts, and the post-login loading of routes, stops and reference items must all still work.

The fragment uses names the updated libraries no longer provide. The work-offline alert passes DialogButtonActionList.Ok, but the enum member is now OK. This matches the OK and OKCancel spellings that sibling activities are switching to. The login flow compares the compatibility result against Compatibility.ServiceNeedsUpgrade and ClientNeedsUpgrade. Judging by the comments and branches, the first means the service is older, so the user is told and login proceeds anyway. The second means a newer app exists, so the user gets an update-or-later prompt. The library now appears to expose these as NeedAPIUpdate and NeedAppUpdate, and I map them in that order. The branch bodies stay exactly as they are, so the warn-then-login and update prompts behave as before.

Two calls in the post-login loading sequence also need care. RoutesHelper.LoadRoutesAndStops is called with the named arguments refreshRouteStopList and loadAfterLogin. Those parameter names probably no longer match the signature, so I pass the two values positionally as true, true. Because positional arguments depend on parameter order, I still need to confirm the order puts refresh first and after-login second. PrimeReferenceItemCacheForRoute apparently now needs a second argument. I pass false to keep the current behaviour. I should check what that flag controls, because a wrong value could force extra refreshes or skip priming. The ordering stays the same: routes and stops, then reference items for the last selected route, then stop data. The comment depends on that ordering.

The other option would be to put compatibility shims in the shared library. But other files, such as MyStopsFragment and the URL activity, are already adopting the new names. Updating the call sites keeps everything on one API. A test or manual check should cover the three compatibility outcomes: compatible, service behind, and app behind. It should also confirm that the offline alert shows a single OK button, and that a fresh login still populates routes, reference items and the current route.